In the Arare joint command, the `ArarePayload` passed to `AlvoZo.Joint.Arare` sits in a one-letter variable `h`. That name says nothing about what it holds and is easy to mistake for a Hozo object. It should get a descriptive name so the code reads clearly, with behaviour left exactly as it is.

The command builds a `Classes.Hozo.ArarePayload` from the osu and mesu Breps, the offset value, `meEdgeId` (fixed at 0) and the document's absolute tolerance. It stores this in a local called `h`, then hands it straight to the `Arare` constructor before calling `Run()`. The only issue is the name. `h` probably dates from a Hozo-style helper and gives a reader no clue that this is the input bundle for the Arare joint. Calling it `payload` matches its type and what it is for.

This is a pure local rename, so I only need to update the declaration and its single use in the `Arare` constructor. The constructor arguments, the fixed edge index, and the all-or-nothing replacement when `Arare` returns null all stay the same. Other uses of `h` in the method still need a check before I rename. No behavioural test is needed beyond confirming that the file compiles and the command produces the same fingered Breps.